The update download in the version controller is unprotected. If the HTTP request to the package URL fails, or writing the downloaded stream fails, the exception escapes before the existing error handling runs. The update should fail gracefully, like extraction failures already do.

Right now the method creates a temporary unzip folder under SysSettingBll.g_PelrozoUpdateRootPath. It then builds an HttpWebRequest for the url, gets the response, and copies the response stream into the package file, closing stream2 and stream. Only after that does it open a try block, around Compress.ZipExtract and the building of profileArgs. A network error, bad status, timeout or file write failure during the download is therefore outside the try and never reaches the catch. The caller probably sees an unhandled exception instead of the method's normal failure result.

The simplest fix is to start the try block right after the temp directory is created, so it wraps the request, the response and the stream copy. The catch and any cleanup that already follow then cover the download too. I'd rather widen the existing block than add a second try/catch that repeats the same handling. I still need to check what the catch and any finally do with tmpUnzipPath and packagePath, because after an early failure the package file may not exist or may be half-written. I also want to see whether the streams get closed when the download fails partway through. A test should point url at an unreachable address and confirm the method returns its failure path without throwing.